When the window is resized, the cached launch request is re-dispatched with the new orientation, but only the base class sees it. The app's own app-control handling never learns the new orientation. The resize relaunch should reach the app's handler, without repeating the one-time launch setup. The same problem exists in a sibling component.

On resize, the code strips keys from the cached ExtraData, adds LaunchReason "WindowResized" and WindowOrientation from GetCurrentOrientationByAngle, and then calls base.OnAppControlReceived directly. This skips virtual dispatch, so any override is bypassed. The framework gets the new orientation, but the app's launch handling never runs again. The fix is to call OnAppControlReceived without the base qualifier, so dispatch reaches the most-derived handler. I keep the LaunchReason marker. The comments say the override returns early when it sees it, so the launch timer, message port and key setup are not redone. I need to confirm that the override checks this marker before that setup.

The same base call appears in the sibling component, with a comment that wrongly claims the app's handling runs. That spot needs the same change and a corrected comment. A test should pin three things. After a resize, a subclass override is invoked with LaunchReason "WindowResized" and the current WindowOrientation. The one-time setup is not repeated. The exception path still logs and does not throw.